The allocation and database-migration tests only ever use a school where each subject has one level. Real schools often offer two levels of the same subject, each with its own groups, and it is unverified that migrating or upgrading a database keeps the groups and block placements of every offered level. The tests also never show that a student falls back to his second combination when a subject in his first combination stops being offered. Both cases should be covered, so that a regression that loses a level's groups or ignores fallback combinations is caught.

Today the overall-ranking test allocates once and checks that S7, whose first option is the combined one, receives BIO1_1 and CHEM1_1 with a satisfaction rate of "100.00". That proves the first combination is honoured. It says nothing about what happens when that combination cannot be satisfied. The migration and upgrade tests take a snapshot of a school built only from the shared School fixture, where every subject has a single level. Neither exercises a subject with two offered levels.

For the fallback case I extend the ranking test. After the first run I raise PHY1_1's capacity to 7 through UpdateSubjectGroupCapacities so there are seats for everyone in physics. Then I load the BIO1 offer option, set Offer to false, write it back with UpdateOfferOptionsByOptionCode, and clear the results with DeleteAll. A fresh allocation should then give S7 CHEM1_1 and PHY1_1, which is his second combination. Raising the capacity first matters: without it, a failure to get physics could come from capacity limits rather than from the fallback logic, and the test would not isolate what it means to pin.

For the multi-level case I considered adding a second biology level to the shared School fixture. I decided against it. Other tests build on School.Groups directly, for example the timetable import that generates one lesson per group. A new group there would change their expectations for no gain. A small private helper in this file is narrower. It inserts an elective subject BIO2 under subject code "BIO", an offer option BIO2 that is offered, and a group BIO2_1 in Block 3 with capacity 2, asserting that each insert succeeds. Its summary states the intent: copies must keep the groups of every offered level of a subject.

In both the migration test and the upgrade test I call the helper after the pinned allocation, constraints, order import and block import are set up, and before the snapshot is taken. That way the before-and-after comparison includes the second level's rows. The migration test also checks the confirmed time-block layout against School.Groups. Because that expectation is derived from the fixture, it no longer matches once BIO2_1 exists, so I append "BIO2_1 Block 3" to the expected list before ordering. The trailing Allocate call after migration then also runs against a school with two biology levels, which is a mild extra check that allocation copes with them.

There are some edge cases to keep in mind. BIO2_1 sits in Block 3, the block that PHY1_1 occupies in the upgrade test's imported layout. That should be harmless, since a block holds several groups, but it is worth watching if the upgrade path validates block clashes. I also need to check that nothing in the shared snapshot or the 1.41-style rewrite in the upgrade test depends on a fixed number of subjects or options. Also, the fallback assertion relies on S7's preferences listing CHEM1 and PHY1 as his second combination in that order. The expected array is compared in order, so the allocator's ordering of results for S7 needs to stay as it is.

The tests should pin down three things. A student moves to his next combination when a subject of the first is withdrawn. Migration preserves every level's groups and their block assignments. Upgrade does the same.